The simulator test for rejected devices only checks that no MPAs come out of a directory of invalid simulator files. It never checks that each skipped device is reported to the user by name. That report is how someone finds out why a simulated device is missing, so the test should require it.

The test writes simulator files such as CKU2A002 (containing "probe 46 00000002 10") into a temporary directory. It points MPA_SIMULATOR_DIR at that directory, builds a MpaManagementNotification and asserts that both GetMPAList() and MPAs are empty. So far it only covers the silent outcome. The management code probably already writes the resource message Text068 to the console for each device it rejects, with the device named "SIM-" plus the file name. No test guards that output, so it could disappear without any test failing.

I will redirect Console.Out to a StringWriter before constructing the manager. Then I will assert that the captured text contains Text068 formatted with "SIM-CKU2A001" and with "SIM-CKU2A002". I build the expected text from ResourceStrings.Text068() rather than a literal, so a wording or locale change does not break the test. The original writer is saved and restored in the existing finally block, so a failing assertion cannot leave the console redirected. Console is process-wide, so tests that run in parallel and also write to it could add noise. Contains tolerates that noise.